After a user signs in, the app only loads the group badge counts for the side menu. The phone never gets registered for that user's notifications. Signing in should also register the device for the signed-in user, so that push notifications reach the right account.

On first appearance, the main page's OnAppearing swaps out StartDetail for the first main menu item. It then fires LoadGroupBadgeCountAsync on the resolved InitialViewModel, which is the only post-sign-in work today. Nothing updates the device info or ties the device to the current user. I want a single entry point on InitialViewModel, StartAsync, that does everything a signed-in user needs, in order. It first calls IDeviceService.UpdateDeviceInfo, then RegisterUserToDevice, and then loads the badge counts. The page calls StartAsync instead, still through SafeFireAndForgetWithErrorTracking, so failures are still tracked. The page's XML comment needs rewording to match.

Putting the steps in the view model keeps the page unaware of device services. It also gives one place to extend later. The constructor now takes IDeviceService, so the registration for InitialViewModel probably needs checking. Because each step is awaited in turn, a failure in the device calls skips the badge load. I accept that for now, but it is worth a look. The guard on Detail == StartDetail should keep this to the first appearance, so registration is not repeated on every appearing. The sign-in path also changes: authentication goes without the session's bearer token, so a sign-in while another account is active doesn't carry the old token. Tests should pin down sign-in, restart, and switching between accounts.